When a player owns two skills of the same kind, such as two offensive skills, the skills screen should list both next to each other in one row, each one visible and clickable. Neither entry should sit on top of the other. Without that, a player cannot see or pick one of their own skills. A regression test should guard this.

The need is to show, through the real UI, that two skills of the same type each get their own slot in the selection list. This should be checked by clicking through the screens the way a player does, not by poking at list data. I'll follow the same pattern as the existing courtyard tests. First create a character and wait for loading to end. Then jump to scGreenCloak_Courtyard and wait for PlayerCombatant.m_Instance, then let a few frames settle. Next grant "charge" and "ranged" through SetAttainedSkill, which I'm assuming are both offensive. Finally open the skills screen and the OFFENSIVE slot with clicks.

The test should pin down exactly two UISkillSlotGUI objects, which shows both are listed and nothing else is. Their transform positions must also differ, which catches the overlap. I'm not asserting a particular spacing or row index, because that would tie the test to layout details. Comparing positions is enough to tell whether they are stacked. I still need to check that FindObjectsOfType returns only the active list entries. If it doesn't, the count assertion would be wrong.